Several spots in the BTLoader code carry redundant statements. There is a temporary copy of the read count in the socket receive loop, an unused device name lookup in the device list click handler, a trailing bare return, and needless string calls and assignments elsewhere. Tidy these up without changing any behaviour.

In the receive loop, the code copies cnt into len, awaits ReadFromSocket with cnt as the offset, then sets cnt to len plus result. Nothing in the loop changes cnt between the copy and that sum, so a plain cnt += result means the same thing. The zero-result break still follows, so a dropped link is handled as before. In DeviceListItem_Click, pos is only an alias for e.Position. deviceName is read from btList and never used afterwards, so I index bltDeviceList directly. One catch: that unused lookup could throw if btList were ever shorter than bltDeviceList, so dropping it only removes a possible failure. The void method's final return does nothing.

The same cleanup applies elsewhere. prefs.GetString already returns a string, so the ToString() call can go, and responseFromServer = "" is overwritten at once by ReadToEnd. Nothing should behave differently. A check should confirm that partial reads still accumulate correctly in rxBuffer, and that tapping a list entry still selects the matching device.